The exec parser tests do not check that filters attached to rule calls are parsed and kept. We want coverage of filter chains on single calls and on multi-rule calls, including names, entity lists, match classes and arguments, so that regressions in filter parsing get caught.

The test class already checks rule calls, for example by comparing the expected calls with Calls(xg). Filters written after a call with backslashes are not checked at all. A call like r\orderAscendingBy<x>\mc.keepFirst(3) should give a Filters node with one FilterCallNode per filter, in source order. The test relies on the parse result exposing CallActions, MultiCallActions and FilterCallNode with Name, EntityLists, MatchClass and Args. I think those already exist, but I need to confirm that the test compiles against them.

I am adding one focused fact rather than extending the theory, because the assertions reach into several properties per filter. It should check the order and names of the two filters. It should check that orderAscendingBy<x> records the single entity "x". It should check that mc.keepFirst(3) sets MatchClass to "mc" and has exactly one argument. The multi-call form [[r, s]\auto] also needs a check: its filter has to land on the multi-call action with exactly one child, not on the inner calls.